Under Mono, the detail tooltip often shows stale text or the wrong size. Detail content is filled in from the thread that reads the details, and Mono does not apply text or size changes made off the UI thread right away. The tooltip should display current content at the correct size every time.

Today each detail control's SetContent assigns label texts (and, for the exam detail, an image) and then calls ShowControls. SetErrorMessage in the base class does the same with lblMessage. The comment notes that DTDetailCtrl calls SetContent from the thread that reads the details, so all of this work runs off the thread that created the controls. Windows tends to tolerate that. Mono does not apply such text and size changes immediately, which explains the stale or missized tooltip.

I'll add a protected RunOnOwnerThread(MethodInvoker) to the base class. It calls Invoke when InvokeRequired is true and otherwise runs the delegate directly, so calls already on the UI thread don't pay a marshalling cost. I'll use the synchronous Invoke rather than BeginInvoke so the content and sizing are finished before the tooltip is shown.

The wrapping goes in the shared base rather than in the single caller because every subclass's SetContent, plus SetErrorMessage, needs it. The tooltip form must also switch threads. ShowToolTipForm will re-invoke itself when needed and take its size from Controls[0], since a size set from the reader thread would not stick either.

A test should call SetContent from a worker thread and then check the label text and control size on the UI thread.